Exception hits never include their description or their fatal flag. Callers can set both properties, but the values are never sent to Google Analytics. That makes exception reports much less useful. Setting them should put them into the hit, and a fatal flag should always be reported even when it is left unset.

Right now Description and IsFatal on ExceptionHit are auto-properties. The values sit in backing fields, and nothing ever copies them into m_Parameters, which is where the hit's payload comes from. The constructor comment even admits they are never sent, and only "t" is set to "exception". I'll back both properties directly with m_Parameters, using "exd" for the description and "exf" for the fatal flag, with "1" and "0" for the bool. I prefer this to copying the values over at send time, because then there is a single source of truth and it matches how "t" is already stored.

One edge case is the getter. If the parameter collection is a plain dictionary, reading "exd" before it is set probably throws. That needs a look. For "exf" I avoid the problem by setting IsFatal to false in the constructor, so the flag is always present. Tests should check that setting Description and IsFatal gives the expected "exd" and "exf" values, and that a fresh hit already carries "exf" as "0".